Some page code-behind is cluttered with needless temporaries. A switch reads the tab index through a separate variable, and removing purchase items copies `this.purchase` into a local and assigns it back. Simplify these spots so the intent is clear and behaviour stays the same.

In the `tabDetails.SelectionChanged` handler, `selected` is declared, then assigned `SelectedIndex`, and then switched on. It adds nothing, so I can switch on `this.tabDetails.SelectedIndex` directly. In the item-removal code, `_sale` is just another reference to the same purchase object. Setting `_sale.Item` already changes `this.purchase`, so `this.purchase = _sale` assigns the field to itself. I'll set `this.purchase.Item` directly, then set `DataContext` and `lboxItems.ItemsSource` from `this.purchase`. The one assumption is that `purchase` is a reference type, which the aliasing suggests, though I should confirm it. If it were a struct, dropping the write-back would lose the update.

The same pattern shows up on a sibling purchase page, and there are unused or vaguely named locals in the sale and import code (`total`, `result1`, `result2`). I'll tidy those in the same pass. A test should check that after removal the list box shows exactly the remaining items, and that `DataContext` is the same purchase instance.